In the loop of GameContentManager that builds PuzzleTebakanClass objects from data rows, the local variables are named _lintasId and _lintasan, as if they held track or route data. That misleads anyone reading the code. They should be named for what they hold, a puzzle ID and puzzle data, with no change in behaviour.

The loop in GameContentManager reads each row of data, casts the "Id" field to an int, builds a PuzzleTebakanClass from it with chapter, answer, keterangan and pengirim fields, and adds the object to resultItemsList. The two locals, _lintasId and _lintasan, seem to be left over from some unrelated path or track loader. That makes the method look like it loads something other than puzzles. The loop in ContentManager, which builds PuzzleClass objects, uses the same misleading names, so I will rename them there the same way.

I will rename the locals to _puzzleID and _puzzleData in both places and leave the field keys, casts and initializers as they are. Both names are local to their loop bodies, so nothing outside depends on them and no other code needs to change. This is a pure rename, so a test only needs to confirm that the returned lists hold the same puzzles, with the same IDs and fields, as before.